When three or more XMLTV files list a channel with the same id, the merged config can give two channels the same replace-id. The third "bbc1" also becomes "bbc1_2". Each channel should get a distinct replace-id, "bbc1", "bbc1_2", "bbc1_3", so merged programmes don't collide.

When a channel element is read, the code starts sID at the channel's own id. While some /config/channel already has @id equal to sID, it increments iCounter and retries with id_N. The trouble is that the loop tests @id, but the suffixed names only ever go into replace-id. Every entry for "bbc1" keeps @id="bbc1". So a third file's "bbc1" finds the "bbc1" match, moves to "bbc1_2", and finds no channel with @id="bbc1_2". It stops there, reusing the replace-id already given to the second file. The reverse also happens: a genuine, unrelated channel id such as "bbc1_2" blocks a name that was never actually assigned.

The fix is to test the names that are actually handed out, by checking @replace-id in the same loop. This relies on every appended channel carrying replace-id, including the first unsuffixed one. I still need to confirm that in the append code. A test should merge three files sharing one id and expect "bbc1", "bbc1_2" and "bbc1_3". It should also cover a file that has a real channel id "bbc1_2".